Transfer Order Entry has several error-handling gaps. Picking a plan contract from the search writes the contract ID to the current detail line even when no line exists, which can fail. If creating a new line fails, the "getNew" status text stays on the status bar. When resolving a part cross-reference fails, the exception is swallowed and the part is quietly rejected, so the user gets no explanation. Failures should be reported, stale status text should be cleared, and contract selection should only act when there is a line to update.

There are three problems. In the plan contract lookup, the code checks that `InvokeSearch` returned OK and that `PlanContractHdrList` has entries. It then goes straight to `detailView.dataView[detailView.Row]` and writes `TransferContractID`. An existing comment notes that the bins branch checks for a line first and this branch does not. I will add a `detailView.HasRow` check to the same condition. If there is no line, the search result is simply not applied, and the comment can go. I put the check after `InvokeSearch` so the search dialog still opens either way. Testing `HasRow` before opening the search would be an alternative, but it would change when the dialog appears, and I don't want to make that decision here.

In the get-new path, `PushStatusText(EpiString.GetString("getNew"), true)` runs before the try block. Both catch blocks, `BusinessObjectException` and `Exception`, show an `ExceptionBox` and return false without popping the status. I will call `PopStatus()` in each catch before showing the box, and remove the comment about the unpopped status. I am not moving the pop into a finally block, because the success path after the try probably handles the status itself and I don't want to pop it twice there. That path still needs a look.

`GetPartXRefInfo` has a bare `catch` that only sets `aOk` to false. I will catch `Exception e` and call `ExceptionBox.Show(e)` so the user sees why the part was rejected, and update the summary to match. A related handler in another file of this form that swallowed exceptions around `UpdateData()` now shows them as well. Tests should cover four things: choosing a contract with no detail line leaves data unchanged and does not throw; a failed get-new clears the status text; a failing part lookup shows an error; and `GetPartXRefInfo` still returns false in that case.